The solution is moving to a newer Unity release that no longer ships the `Microsoft.Practices.Unity` namespace. Injected properties across the add-ins, commands and services still carry `[Microsoft.Practices.Unity.Dependency]`, so they will not compile against the new package. They need to build again, and property injection must keep working exactly as before for every service currently injected this way.

In the 9400 logbook class, five properties are marked with the fully qualified `Microsoft.Practices.Unity.Dependency` attribute: `CodeParameterManager`, `ConnectionManager`, `GCIConnection`, `GCIManager` and `ParameterManager`. Each has a getter and setter. The newer Unity packages keep `DependencyAttribute` but move it into the `Unity` namespace, so the old qualified name no longer resolves. The fix is to point each attribute at `Unity.Dependency`. The property bodies and the lazy-injection fallbacks in the getters stay as they are.

I could add a `using Unity;` and write plain `[Dependency]`, but the code deliberately uses fully qualified names, and a bare name could clash with other Dependency types. Keeping the qualified form also makes a mechanical, uniform rename across all the sibling classes easy to review. Those include the 8400 logbook, the DeviceIPC classes, the EASYStarter commands, the PLC strategies and the simulation adapter. Any `using Microsoft.Practices.Unity;` directives and `Resolve`/`BuildUp` calls elsewhere probably need the same namespace change and still need a look. So do project references and binding redirects. A test should resolve or build up this logbook through a container and assert that all five properties are non-null.